The player's hunger and thirst never change. Eating or drinking has no effect, and thirst never builds up over time. Because of that, the damage the player should take at full thirst never happens. Finishing a level should also advance the level counter that the levels menu keeps, so the menu knows which level comes next.

Right now UpdateHunger returns early for a dead player and otherwise only stamps lastHungerTime; it never touches hungerPoints. UpdateThirst has the same early return and then does nothing at all. In Update, the thirst branch only checks for damage when thirstPoints equals maxThirstPoints. Nothing ever raises thirstPoints, so that check can never pass. I'll make both Update methods add the amount and clamp the result between 0 and the maximum. The clamp matters because the damage test compares for exact equality with the maximum, so overshooting would break it. Negative amounts from food or drink should stop at zero. UpdateThirst also needs to stamp lastThirstTime. Then the thirst branch can add 1 each time thirstInterval has passed since lastThirstTime. Hunger probably already has an equivalent tick that I should check.

The level-complete path increments NewLevelMenuScript.levelNumber. The counter now lives as a static levelNumber on LevelsMenuScript, so that reference moves there. A test should check these things: thirst rises by 1 after each interval and stops at the maximum; damage starts once thirst is at the maximum; drinking never drops thirst below zero; a dead player's values stay fixed; and completing a level bumps LevelsMenuScript.levelNumber.